Code that reads the current selection (for example in the container that starts drawing nodes, in the command handlers, and in the drawing view) relies on one-letter query methods on the selection object. Readers cannot tell that one means "exactly one item is selected", another "the first selected item", and another "nothing is selected" without opening the selection class. This slows review and invites mistakes such as checking the wrong condition before casting. Give these three queries descriptive names and update every caller, with no change in behaviour.

Today the container reaches the selection through `GetProject().O()` and asks it things like `B()` and `b()`. The surrounding code makes the meaning fairly clear: the rename-arming branch in the click handler carries a comment about "the single already-selected item" and guards with `B()`, then compares the clicked item to `b()`. Every `Add...Node` method passes `O().b() as ChartSettings` into a drawing factory. The three node-check helpers near the end combine `O().a()` with `B()` before matching `b()` against `ChartSettings` with `IsNode()`. In the drawing view, `O().D()` guards the nudge and the additive drag, and the comment there about an empty selection shows that `D()` means the selection is empty. So `B()` is probably "exactly one selected", `b()` is "first selected object", and `D()` is "selection is empty".

The trouble is not wrong behaviour but legibility. `B()` and `b()` differ only in case and sit side by side in the same condition, so it is easy to swap them or misread a guard. That matters most in the command classes, where a cast like `(ResolveTarget(...).dVy as FacilityModel)` depends on the guard before it being read correctly.

I will rename the three methods on the selection type to `IsSingle()`, `GetFirst()` and `IsEmpty()`, and update all callers. Callers reach that type through both `O()` and `GetSelection()`, and through `V().O()` on the active link. A wrapper or extension method that keeps the old names would leave two spellings in use, and a comment at each call site would drift. The rename is purely mechanical, so the compiler catches any missed call. I will leave `a()` alone for now. Its meaning is unclear from these callers, and guessing a name for it would be worse than leaving it as is. The same goes for `Cm()`, `CG()` and `X()` on other types.

One trap is that `b()` is not unique to the selection type. The update-lock code calls `refreshGuard.b()`, which is a different member on a different object. A blind text replace of `.b()` would break it or silently change its meaning, so the rename has to go through the symbol, not the text. The same applies to `B()`, `D()` and `A(...)` elsewhere, for example `Project.A(this.activeHandle)`, which must stay as is.

Behaviour has to stay the same. `GetFirst()` may still return null or a non-`ChartSettings` object. Some callers handle that with `as` casts followed by null checks, or with `TypeMatcher.Matches`, while the `Add...Node` methods pass the `as` result straight into the factory, and I am not changing any of those checks. The precedence in the drawing view's `(this.activeHandle == null && !...IsEmpty()) || this.Project.A(...)` condition must be kept exactly. The command handlers in other files that use these methods also need updating in the same change so the build stays green. Any further callers, including ones reached only by reflection or data binding, still need a search before I call this done.

Existing behaviour tests should pass unchanged. A small test on the selection type should pin down the meanings: `IsEmpty()` is true and `IsSingle()` false with no items; `IsSingle()` is true with one item and `GetFirst()` returns that item; with two items `IsSingle()` is false and `GetFirst()` returns the first one added.